The desktop views reference their label texts by key. Nothing catches a key that has no Arabic or no English entry, so a missing translation only shows up at runtime as a broken label. I want the test suite to fail on any such gap and list every missing language/key pair.

The views pull labels through the `{local:Text Key}` markup extension, and the texts come from `Texts`, which offers `Texts.Arabic`, `Texts.English` and a `HasOwn(language, key)` check. Today no test ties the keys used in the XAML to those tables, so a new view or a typo can ship a label with no text in one language. I am adding the check to `DesktopTests`, next to the existing build checks, and reusing its `XamlFiles()` helper. For each file I read it as text and run a regex for `{local:Text key}`, where the key is made of word characters and dots. I prefer this to loading the XAML, because it needs no WPF runtime in the test.

I use `HasOwn` rather than a plain lookup. A lookup might fall back to the other language or to the key itself, and that would hide the gap; `HasOwn` probably avoids it, but I should confirm. I remove duplicate keys with `Distinct`, then collect every missing "language key" pair. The test asserts that the collection is empty and prints the pairs as the failure message, so one run shows every gap at once. Bindings written in any other form, such as `Key=` syntax, are not caught by the regex.